AI chasers never step onto the first row or the first column of the rink. The move check in AIManager treats index 0 as out of bounds, so those tiles are never a valid destination. Chasers should be able to use the whole grid, as the ChaseTheBall logic already does.

For each player, the chase logic in AIManager adds the rounded moveVector to the tile position from FindParentTile to get moveX and moveY. It then accepts the move only when moveX > 0 and moveY > 0 and both are below gridSize. The lower bound is off by one. The gridTiles array starts at 0, so valid indices run from 0 to size minus one, and row and column 0 are always skipped. The old comment states the inconsistency outright: ChaseTheBall does not reject them. I change the lower bounds to >= 0 for both coordinates and drop the comment.

I keep the upper bound strict against gridSize. GridManager now floors gridSize in Start, which should make it match the array dimensions even when the configured size is fractional. Negative results from moveVector are still rejected.

A test could place a unit next to column 0, or row 0, with an enemy on the far side. It should check that the chaser can take the free tile at index 0 and that the gridTiles lookup still stays in range.